Asking an entity to play an animation sequence that its animation set lacks should leave the animation that is already running untouched. Today the current sequence is wiped and a bogus start frame may be applied, so a missing name breaks a sprite that was animating fine.

Right now the method writes the result of SpriteAnimation.GetSequence straight into AnimationCurrentSequence before checking that result. It then treats an empty Name as "not found". A failed lookup therefore overwrites the current sequence no matter what. The Name of a not-found result is probably null, not empty, since the struct is likely default-valued. If so, the string.Empty check passes, and the code goes on to use StartFrame, GetFrame and the timestamp from a blank sequence.

I'll put the lookup into a local and compare its Name against null. Only on a hit will I assign it to AnimationCurrentSequence and reset the frame index, frame and time. That is better than only fixing the comparison, because a miss must not touch the sequence that is playing. A sequence whose Name really is an empty string would now count as found. A null AnimationSet still gets past the early check, so that path still needs a look. The sibling method that stamps GUI.Time instead of World.Time has the same flaw and needs the same fix. A test should play a valid sequence, then ask for an unknown one, and check that the sequence, frame index and frame are unchanged and nothing throws.